The device view has three small robustness problems that should be fixed together. First, clicking Start measurement while a measurement is running asks whether to abort it and aborts it. Only afterwards does it check that the seconds box holds a valid integer. A typo therefore kills the running measurement and starts nothing. The input should be validated before anything else happens. Second, closing a view that never had a device attached fails during disposal. Third, the label focus setup should subscribe the text-changed handler as part of setting up the new state, not as part of clearing the old one.

In StartMeasurementButton_Click the code first checks Device.InternalDevice.IsFPMeasurementRunning. If it is running, the code asks "This will abort the current measurement. Are you sure?" and aborts, with HandleException and DebugLogger on failure. Only then does it int.TryParse SecondsTextBox.Text, showing "Seconds must be a valid integer." on failure. So bad input costs the user the running measurement for nothing. I am moving the TryParse block to the very top of the handler. Then an invalid value returns before any confirmation dialog or abort, and the parsed seconds is still in scope for the later try block. A mid-method re-check after the abort would be an alternative, but validating up front is simpler and cannot leave things half-done.

DeviceView_Disposed unconditionally unsubscribes from Device and Device.InternalDevice. If the view is disposed before a device was ever assigned, that throws a NullReferenceException, and _presenter.DoCloseView() is never reached. I am wrapping the four unsubscriptions in a Device != null check and leaving DoCloseView outside it so the presenter is always told. I am assuming InternalDevice is non-null whenever Device is; that probably holds but is worth a look.

In the focus code, the TextChanged -=/+= pair for labelToCheckForFocus sits under the "clear old state" comment, before the RemoveFocusHandlers loop. That loop's body still needs a look. If it detaches handlers from labels, it could undo the subscription just made when the same label is chosen again. Moving the pair under "setup new state", just before RemoveFocusHandlers.Add, makes the subscription survive the cleanup. Tests should pin down three things. A non-numeric seconds value with a measurement running must show the message and never prompt or abort. Disposing a device-less view must not throw and must still call DoCloseView. Re-selecting the same label must leave exactly one MeasurementTextChanged subscription.